When the ANFM archive import fails, the database context is not released, and the running-instance marker can stay set, which blocks later runs. A failed pre-import check is also logged and then reported as success. Failures should surface, and cleanup should always happen.

In the finally block, `db` is disposed only inside the `noException && db != null` branch, right after `ImportServiceHelper.UpdateState`. On any exception the context is never disposed. `RunningInstance = null` comes last, so if `UndoImpersonation` or `UpdateState` throws, the marker stays set and later imports probably think one is still running. I'll clear `RunningInstance` first. Then I'll wrap the state update in `await using (db)` so disposal runs on every path, including when `UpdateState` throws. `await using` accepts a null `db`, so the existing null check inside can stay as it is.

Separately, the check near the end catches every exception, logs "No need to import ANFM", and returns true. That turns an error into what looks like a normal result. I'll keep the warning and rethrow. How the callers handle that exception still needs a look. Tests should pin three things: `db` is disposed when the import throws, `RunningInstance` is null after a failure, and an exception in that check propagates instead of returning true.